The main menu hands its intro-finished callback to the animation controller differently from how the game's other scripts now hand callbacks to their helpers. It should pass it the same explicit way, so the intro still plays and reports completion on first start and later returns.

Both places that start the intro, the initial setup and the later re-init method, pass `IntroAnimationDone` as a bare method group to `script_animationControl.StartAnimation`. That relies on the compiler picking the delegate type for the conversion. Elsewhere in the project, callbacks such as `GotoInput`, `GotoEndLevel` and the `script_move` approach hooks are now wrapped explicitly in `CompilerGenerated.fc`, `fd` and `fe`, whose names are unclear, instead of being passed as lambdas. `StartAnimation` probably expects the `fc` type, so I want the menu to build that delegate explicitly too. Writing a lambda wrapper would also work, but it would break the pattern the other scripts are moving to.

Both call sites need the same treatment, or one path could fail to build or bind differently. The `first_time_start` branch right after the first call stays as it is. A check should confirm that `IntroAnimationDone` fires when the intro ends, both on first start and when returning to the menu.